The parameter-building code in ComponentParametersAspectViewModel is hard to read. Its locals have meaningless names such as flag, text, parameter2, item2, parameter3, parameterItemViewModel2, manualCheckedValue2, extraParameter2 and isChecked2. Anyone maintaining how part parameters, extra parameters, and the name and description fields get checked or unchecked has to rebuild each variable's meaning from its initializer. Please rename these locals so each name says what the value means in its context. Behaviour must stay exactly the same: which parameters appear, their order, and their checked state.

The method that builds the parameter list works in four steps. It wraps each extra parameter in a Parameter and a ParameterItemViewModel. It computes a boolean that decides whether every part parameter starts unchecked. It then walks the list, and when an external item shares a name (compared case-insensitively) with a later checked item, the external one takes the check. Last, it applies any manual checked state to NameParameter and DescriptionParameter. None of this is wrong. The trouble is that the locals are called flag, parameter2, item2, parameter3, parameterItemViewModel, parameterItemViewModel2, manualCheckedValue and manualCheckedValue2. The reader has to trace every one back to where it is assigned.

The same problem runs through the helpers. In GetParametersItem, text holds the import name taken from the supplier import preferences, falling back to parameter.Name. The local flag there holds the exclude preference. In GetManualCheckedValue the found item is just parameterItemViewModel. In SetUpItem, the template branch declares isChecked2. OnNameDescriptionChanged has extraParameter and extraParameter2 for the name and the description. The numeric suffixes probably once kept names unique across scopes, but here they only add noise.

I'll pick names from what each value means. The first flag becomes uncheckPartParameters, because it controls exactly that. Both loop variables can simply be parameter and item. The later foreach over partDetails.Parameters also uses parameter. That is legal in C# because the earlier loop's variable belongs to a sibling scope, not an enclosing one. I still need to check that no parameter or item is declared in an outer scope of that method. In the dedupe loop the names are externalItem and otherItem. The manual values become nameManualChecked and descriptionManualChecked. In GetParametersItem I use importName and isExcluded, and isExcluded goes to SetUpItem in place of flag. GetManualCheckedValue gets currentParameter. In SetUpItem, isChecked2 becomes isChecked, provided no isChecked already exists in an enclosing scope of that method. The event handler gets nameExtraParameter and descriptionExtraParameter.

I considered restructuring instead, for example pulling the dedupe loop into its own method or merging the two foreach loops. I'm leaving that alone. The task is readability with no behaviour change, and renaming locals cannot change what runs. Restructuring would make review harder and risk shifting the order of the list or of SetChecked calls. Those calls matter: the dedupe step depends on the order in which items were added.

Edge cases come down to scope and capture. The lambdas in GetParametersItem capture name and item. Those keep their names, so nothing shadows them. GetManualCheckedValue's lambda uses par and parameterName, which don't clash with currentParameter. I'll recompile to catch any CS0136 shadowing error. No other file refers to these locals, so nothing else needs to change.

A test should pin the visible outcome. Build a new component with no template and with parametric or extra parameters, and check that every part parameter comes back unchecked. Give an external item and a later checked item the same name in different case, and check that only the external one ends up checked. Check that a manually checked Name or Description parameter keeps its state when the list is rebuilt. Check that an excluded import preference still stops a templated item from being checked.